If a player owns a number plate whose country code has no style entry of its own, such as a JP plate, opening the plate list throws. The plate then never shows up and can't be fitted. Such plates should appear with the generic style and be equippable like any other.

In NumberJobManager, each owned plate's country comes from GameRules.NumberPlateCode. The menu prefab is then looked up with NUMBERPLATES.First matching on Code. When no entry matches, First throws, so the list build stops and that plate is never instantiated. NumberJobApply runs the same lookup, and its comment notes the list stops partway. Both places need the same fix. I'll switch to FirstOrDefault and fall back to NUMBERPLATES[0], which appears to serve as the generic style. That assumes the table is never empty; it probably isn't, but it's worth a look. Adding a NUMBERPLATES entry for every possible code would not help plates with codes nobody foresaw. Skipping unknown plates would hide items the player owns.

The manager's comment about scale not being copied from the prefab stays as it is. A test should add a JP plate to the garage, save, and open the plates view. It should check that the plate appears twice in the output, presumably once in each list, since the test expects exactly two matches. Then it should click the plate under ManageList and confirm it ends up fitted to the first car.